The Garbetro shipping distribution lookup for a pallet undercounts when one customer has two orders with identical quantities of the same SKU. Those orders appear to be treated as one, so the pallet reports only half of what is ordered and distributed. For a pallet holding two 3-unit orders, the customer should show a total of 6 ordered and 6 distributed.

When SearchShippingDistributeDatas is called for an LPN, it returns one row per customer with CUSTOMER_ID, ORDER_QTY and DISTRIBUTE_QTY. The figures come out wrong only when a customer's orders on the pallet are identical. The likely cause is that the per-order rows are merged by a set-style de-duplication, such as a UNION or DISTINCT, before they are summed. Two orders with the same customer, SKU and quantity then look like one row, and the second order disappears from the totals. I still need to check the query to confirm where this happens. The fix is to keep each order's rows separate, for example by carrying the order identity or by using an all-rows union, and only aggregate by customer afterwards. Widening the grouping key is not the answer, because the result must stay a single row per customer.

The regression test stocks 10 units on the pallet and creates a customer. It places two allocated orders of 3 each for that customer, then asserts exactly one returned row with the customer and 6 for both quantities. Distinct quantities would hide the defect, so the orders must be equal, and both ORDER_QTY and DISTRIBUTE_QTY need checking because either sum could collapse.